When the file to process is .xlsx or .csv, the template path it derives comes out entirely upper-cased, and any ".xls" inside a folder name gets rewritten too. The derived path should keep its original case and change only the file extension, so the trace log and file lookups match reality.

Right now the template path is built by combining a directory with the TemplateExcelFile setting. When CmdLineFileToProcess ends in .xlsx or .csv, the code upper-cases the whole path with ToUpperInvariant and then does a string Replace of ".XLS". Upper-casing was only a trick to make the match case-insensitive, but the upper-cased string is what gets used and traced afterwards. Replace also hits every ".XLS" in the path, not just the extension. A folder containing ".xls", or a setting that already ends in .xlsx, would probably be mangled, for example into ".XLSXX".

Path.ChangeExtension replaces only the final extension and leaves the rest of the path alone. It is case-insensitive without any tricks. One edge case is a template with no extension: ChangeExtension appends one, whereas Replace did nothing. A test should check that mixed-case directories survive, that only the extension changes, and that a ".xls" inside a directory name is left untouched.